Undoing a turn in straight pool goes wrong after a three-foul penalty, in both the landscape and the portrait scorer. The fouling player's foul count comes back wrong or is stored under the other player. A stale three-foul flag can restore the penalty a second time on a later undo. The balls shown no longer match the balls left on the table. Undo should return the game exactly to its state before the turn.

Today the undo branch for player 1 handles a reverted three-foul penalty by giving back the 16 points. It then decrements `foul1` and writes `foul2` into the "Foul2" pref, so player 1's stored foul count is never corrected. The three-foul penalty had cleared the running count, so the count before that turn was 2, not one less than the current value. I set `foul1 = 2` and persist it under "Foul". Player 2's undo has the same mistake, and its ordinary single-foul undo lowers `foul2` without saving it, so I persist "Foul2" in both places. After an undo I clear `dreiFoul1` or `dreiFoul2`. Otherwise a second undo could add the 16 points back again. For the same reason, the normal scoring branches should clear the relevant flag once a later turn is scored: `dreiFoul2` where the break-foul button is hidden, and `dreiFoul1` where `foul2` is reset. Then only the turn that actually drew the penalty can restore it.

The ball display after undo hides everything from `Gelocht + 1` upward. That ties the display to the number of balls pocketed instead of the number left. Hiding from `Restkugeln` to the end of `Kugeln` makes exactly `Restkugeln` balls visible. ManageSolo has identical logic, so it needs the same edits. Tests should cover undo after a third foul (points, stored fouls, no double restore) and the visible ball pattern after undo, in both orientations.